The energy display in the menu can get stuck. After endless energy runs out, the regular heart count may stay hidden while the endless icon stays visible. Also, the restore timer can be left active while the panel is inactive. When energy is counting down normally, the number of hearts should show, the endless icon should be hidden, and the timer should stop whenever the panel is disabled.

In the timer update, one branch covers the endless-energy state. The else branch computes timeDiff from PlayerParams.NextEnergieRestoreTime and writes heartsTimerText using TIME_FORMAT_HOURS or a shorter format. That branch never touches the visibility of heartsNumberText or endlessEnergieIcon. The endless branch probably hides the number and shows the icon, so once the game leaves that state, nothing turns them back. The fix is to set heartsNumberText.enabled to true and endlessEnergieIcon.enabled to false at the start of the normal branch. That is cheap to repeat each tick and keeps the state correct without tracking transitions.

The timerActive flag is also never cleared when the component is disabled. I add OnDisable to set it to false, so a re-enabled panel starts clean. I still need to check that OnEnable, or whatever starts the timer, sets timerActive to true again. A test should move from endless to normal energy and check which elements are visible, then disable the panel and check that timerActive is false.